Code in the FlexCel.XlsAdapter namespace calls the shared little-endian byte helper LeafMFunc (FindMethodInfo, CreateIdMap, CheckInteger, IndexerAccess) by its bare name. That binding is fragile. If a type with the same short name is reachable from FlexCel.XlsAdapter, these calls either stop compiling or quietly bind to the wrong type. That would break how object subrecords, font indexes, colors and record headers are read and written. Every such call should reach the FlexCel.Core helper no matter what else is in scope. The bytes read and written must stay exactly as they are now.

Right now the object-record code calls LeafMFunc by its short name wherever it touches raw bytes. That includes parsing the ftCmo header, walking subrecords by ft/cb pairs, clamping and writing scroll and spin values, reading checkbox and radio state, and updating list selection flags. Other adapter files do the same for font indexes, gradient stops, color entries, record IDs and the stream position in record 133. The name resolves through the usual C# lookup. Types declared in FlexCel.XlsAdapter itself win over anything brought in by file-level using directives.

That order is the problem. If a LeafMFunc type exists in, or appears in, the adapter namespace, every one of these call sites could bind to it without warning. If no type there has matching members, the build breaks. If one does, the bytes are read or written by different code. Either outcome is bad in code that reads and writes binary records at fixed offsets. I want the binding to be explicit, so I'll write FlexCel.Core.LeafMFunc at every call. Probably the clash already exists or is about to. Either way, the qualified name takes the question off the table.

I did think about a using alias. But a file-level alias loses to a type in the enclosing namespace during lookup, so it would have to sit inside the namespace block of each file. That guards the binding less visibly than a qualified call and is easy to drop in a later edit. global:: would also work, but it is noisier than needed. Writing the full name on each call is mechanical and easy to grep. It also leaves each line doing the same work as before, so review is a matter of checking that only the prefix changed.

I have to cover every caller in the adapter, not just this file. That includes the font-copy code that reads and rewrites the font index in a ptg, the BIFF import code that reads record IDs and lengths, the color and gradient serializer that uses CheckInteger, and the record reader that uses IndexerAccess and CheckInteger around decryption. If I miss even one unqualified use, the ambiguity stays. Before I finish I should search the namespace for any remaining bare LeafMFunc. I also need to confirm that FlexCel.Core.LeafMFunc exposes all four members with the same signatures these calls rely on. Examples are the int overload of CreateIdMap and the long overload used for the stream position.

There are edge cases, though none of them change behavior. The casts stay the same: (ushort)(short) when writing spin and scroll values, (short) in Int16At, and the masks on cce and the list flags. So sign handling and clamping in SetScrollValue and the spin setter are unchanged. The bounds checks before each read, such as Data.Length >= 8 or pos + 4 <= data.Length, are not touched either.

Tests should pin down round trips at the byte level. A checkbox whose state is set and read back should return the same TCheckboxState. A spin whose value is set outside Min/Max should clamp and then read back through Int16At, including negative values. A list selection written with the setter should read back unchanged. Parsing an object record with a trailing ftEnd should still trim the four bytes. A font index rewritten during a cross-workbook copy should point at the added font. Finally, a build with a colliding LeafMFunc in the adapter namespace should still compile and produce identical output.